The table-definition builders across the data-object classes follow a needless pattern. Each one stores the new TableDefinition in a local variable (retObject, tableDef, def, tDef) and then returns that variable on the next line. The ending should be one consistent, direct return, so these generated-style classes are shorter and easier to scan. Behaviour must not change.

In repcaprequestparam, the static builder assembles cols and indexes and constructs a TableDefinition for "repcaprequestparam" with DbSpace.DATA, typeof(repcaprequestparam) and the "dranerel" owner. It assigns the result to retObject and returns it straight away. The local is never read or changed in between, so it adds nothing. Its name also differs from file to file, which makes the builders look less alike than they are. The same shape appears in many sibling classes, including repcapsystem, repcaprequestaudit, mpixitemdata, requesttable, webserviceurl and configtableupdate. I will collapse each of them to a single return of the constructor call.

The arguments stay exactly as they are: the table name, the column and index arrays, the data space, the mapped type, and "dranerel". In webserviceurl the argument is named schemaName, and that named argument stays as written. The comments above each builder also stay, because they describe the arguments rather than the local variable. Since the change is purely cosmetic, it needs no new test. Existing tests that compare each returned definition's name, columns, indexes and owner should still pass, and I still need to look at whether such tests exist.